The structural loads exported to IFC, and some related structural objects, read their name from an opaque member called `crm` instead of the object's `Name`. Anyone reading or maintaining the export code can't tell which label ends up on the IFC load entity and its assignment. The export should visibly use each load's `Name`. It should do so consistently across every load type so the naming is predictable and easy to check.

In the linear force and linear moment loads, AssignToIfc builds an IfcStructuralLoadLinearForce whose Name is set from `crm`. It then passes `crm` again as the first argument to `lc.iwr` together with the curve members. The force variant only sets LinearForce or LinearMoment when the vector is non-zero. The moment variant sets both unconditionally, with the force zero. `crm` is an unclear name, but everywhere it appears it plays the role of the object's name. The sibling load classes do the same with `iws` and `iwt`, and `RigidLinkConstraint` assigns a constructor `name` argument straight into it. So I'm replacing every read of `crm` with `Name` in this file and across the load, beam-group and rigid-link code.

I'm not introducing a local variable or a helper for the naming, because the intent is only that the property be called what it is. Behaviour should not change as long as `Name` is the same backing value `crm` held, and that needs a quick check on the base class. The vectors, the `isglobal` flag, `mProjected` and the empty id list stay as they are. A test should export a named linear force and a named linear moment load. It should then assert that the IFC load entity's Name and the label passed to the load case both equal the load's Name.